The Ribbon_Form code has inconsistent indentation. In ribbonOrbMenuItem3_Click the method declaration and several comment and statement lines sit much deeper than their surrounding block, and a closing brace later in the file is off by one column. This makes the code harder to read and review, and it makes diffs noisy. The wanted outcome is indentation that matches the file's normal nesting, with no change in behaviour.

The file-open handler ribbonOrbMenuItem3_Click opens an OpenFileDialog filtered to IEEE1599 XML files. It swaps pictureBox1's image, loads the XDocument, and stores IEEE1599file_folderPath as the part of the path before the last Path.DirectorySeparatorChar, with the separator added back. Its declaration line, the Japanese comment, the three comment lines about the trailing separator, and the folder-path assignment are all pushed far to the right of the block they belong to. Further down, a closing brace after a loop that increments count is one column too deep. Probably these came from a tab/space mix or a bad merge. Either way they mislead the reader about nesting.

I only re-indent: the method to class-member level, and the statements and comments to body level, matching the neighbouring lines. I leave every token alone, including the Remove/LastIndexOf expression and the comments, so nothing can change in how it compiles. I also resist reformatting the whole file or rewriting the path logic with Path.GetDirectoryName. That would mix a behaviour change into a whitespace cleanup. No tests are needed beyond confirming that the project still builds. Running the IDE formatter over the file later may catch any other strays.